SpinMotion misbehaves in two ways. When Play is called on a spin that is still running, or one stopped in the same frame, it rotates at double speed. And Stop on an object under a rotated parent snaps it to the wrong orientation. Replaying should keep the configured speed, and Stop should restore the original local rotation.

Play sets playing and starts a spin coroutine picked by spinType. Nothing ends a coroutine that is already running. Stop does not end the coroutine; it clears playRunning, so the old loop keeps going until its next frame checks that flag. If Stop is followed at once by Play, playRunning is probably set again before the old loop looks at it, so two loops rotate the transform and the speed doubles. Calling StopAllCoroutines at the top of Play ends any earlier loop right away. That is simpler than tracking a coroutine handle, and it covers both the still-running case and the stopped-this-frame case. I'll check that nothing else on this component depends on a coroutine surviving a replay.

Stop assigns originalRotation to transform.rotation, but originalRotation holds the local rotation stored at Awake. Under a rotated parent this writes the wrong orientation, so the fix assigns it to localRotation instead. A test should cover a parented fan under a rotated stand and an unparented sign that gets Stop and then Play in the same frame. Over half a second at speed 90, each should turn about 45 degrees. After fan.Stop, the fan's localRotation should equal identity.